Quantities are wrong for assemblies that use the ordinary bill-of-materials setting. A subassembly left at the host's default, which lists its children, is counted as a row, but its parts are skipped. So parts inside normal subassemblies go missing or are under-counted. Only subassemblies set to appear as a single item should hide their children. Subassemblies that list or promote their children should contribute those parts, so the totals match the host's own BOM.

Today ChildDisplayInBom returns the configuration's ChildComponentDisplayInBOM, with a fallback of 2 for parts, unloaded models and unknown configurations. CollectBomAsync then skips the sub-tree when the value equals swChildComponentsHide. In the host, 1 is the default and means "list the children". The constant named Show, with value 2, is the one that makes the subassembly a single item. So the code has the two meanings swapped. A default subassembly (1) matches Hide and loses its children. The fallback of 2 is walked only because it differs from Hide, so the fallback happens to do the right thing for the wrong reason. The Promote check keeps its role: no row, but the children are walked.

I am fixing this by comparing against swChildComponentsShow as the single-item case and making the fallback 1, the real default. Special-casing values elsewhere would keep the misleading names around. The comments need rewording so they say Show means single item, because the enum names read backwards. The constants elsewhere (BomDisplayNoChildren and BomDisplayDefault) have the same swap and need the same fix. The test fixture needs a default-configured subassembly holding a part, so that part's quantity goes up. The fixture's "sub" should be set to 2, so that it keeps counting itself while its bolts stay at zero.